Several places in the app assign a call's result to a local variable and then immediately return that variable. This happens in Task.Run lambdas and in small helpers. The extra temporaries add noise without adding meaning. They should return the expression directly, with behavior left exactly as it is.

In this file, two Task.Run lambdas show the pattern. One fetches connection details through DependencyService.Get<IConnectInformation>().GetConnectInformation(hostIP, loginInformation._password). The other fetches server registration data through IGetDalvotraServerInformation. Each stores the result in a typed local (returnConnectInfo, returnDalvotraServerInfo), returns it on the next line, and never uses the local anywhere else. The other touched spots have the same shape: a SendCommand lambda, GoGetBoostStatus, and the OTA checksum helper.

The fix is to return the expression directly. The lambda's inferred result type stays the same because the call's return type is unchanged, so the awaits into connectInformation and dalvotraServerInformation still type-check. The checksum keeps its explicit (ushort) cast, so its value cannot widen. The order of evaluation and which thread does the work are unchanged. No new tests are needed; the existing behavior for connect, registration lookup, command send and checksum values should simply stay green.